While a receive is running, a background heartbeat re-sends the current progress percent so the UI doesn't look frozen. That heartbeat is only stopped after the receive has already sent its last frame: 100/done, "cancel" or "failed". A heartbeat tick can therefore arrive after that frame and revive a progress bar the UI has already closed or reset to 0. Once a receive has reported its outcome, no further progress frame should reach the host. The fix must cover both receive operation classes that share this heartbeat design.

Right now `ExecuteCoreAsync` starts `HeartbeatAsync` without awaiting it, and per the existing comment the token in `_heartbeatCts` is only cancelled in the finally block. The success path calls `SendProgress(100, StageDone)`. The `OperationCanceledException` handler and the general exception handler send their own `receivingProgressChange` event with status "cancel" or "failed" and percent 0. All three run before finally, so the heartbeat is still alive when the terminal frame goes out. If its `Task.Delay` finishes in that window, it calls `SendProgress(Math.Max(_maxReportedPercent, 0))`. After a cancel or failure, that puts a stale non-zero percent on screen after the UI has been told the receive ended.

Moving the cancel earlier is not enough. The heartbeat can already be past `Task.Delay` and about to send when the cancel happens, and checking the token or a flag just before sending has the same check-then-act race. I'll add a private `_heartbeatLock` and a `StopHeartbeat` method that cancels `_heartbeatCts` while holding it. In the heartbeat loop, the send happens inside the same lock, and `heartbeatToken.ThrowIfCancellationRequested()` runs first. That leaves two outcomes. Either a heartbeat frame finishes before `StopHeartbeat` gets the lock, so it lands before the terminal frame, or the heartbeat sees the cancellation and throws. The loop already treats `OperationCanceledException` as its normal exit, so nothing new needs handling there. The heartbeat's log line stays outside the lock, and the terminal frames are sent after `StopHeartbeat` returns, so the lock never covers them.

`StopHeartbeat` has to be called right before the terminal frame on all three paths: before the 100/done send, and inside the cancel and failure handlers before their `SendEvent`. The cancellation in finally can probably stay, since cancelling a source twice does nothing. I should still check that finally doesn't dispose `_heartbeatCts` somewhere before these calls. The second receive operation class has the same structure and the same comment about finally, so it gets the same lock, method and call sites. I'll also update the comments in both classes so they no longer say the heartbeat stops in finally.

A test should use a recording host bridge and a very short heartbeat interval, and assert that no progress event arrives after the terminal one. It needs to do this for each outcome: success, user cancellation, and a thrown failure. For the failure case it should also check that the exception is still rethrown after the "failed" event. Running a slow receive many times with a tiny interval should help catch the race where a heartbeat tick falls right at completion.